The certificate tests currently exercise `BHCertWorker.CheckCertificate` and compare its `CheckCertStatus` codes. The application, however, judges a user certificate through `RaltaDex.MyCertificateWork.CheckCOK` and shows the user the Russian status message that routine returns. That path is not tested at all. The tests should check that `CheckCOK` gives the right message for a valid, revoked, foreign-signed and expired certificate. They should also check that a valid certificate is reported as suspended when the suspended-certificate list is taken into account.

Right now the `Check` helper passes the test certificate to `BHCertWorker.CheckCertificate` as bytes, along with the CA, CRL and RSC files, also as bytes. The one valid-certificate case calls an overload that takes no RSC. So the enum results cover the worker API, not the `CheckCOK` call the windows rely on. The new sign-file tests already call `MyCertificateWork` directly, so these tests should go through that class too.

`CheckCOK` returns its state through an out string. It takes the certificate as bytes, but the CA, CRL, RSC and Schemas as paths. It also takes a flag that says whether to use the RSC list. I'll write a helper that returns that string, built from `data.Bytes` for the certificate and `data.P` for the other files. The assertions then compare exact message texts: "Сертификат валиден.", "Сертификат отозван.", "Подпись сертификата пользователя не валидна." and "Дата сертификата пользователя не валидна.", all with the flag false. With the flag true, user.der should give "Сертификат приостановлен.". That last case replaces the old CERT_IN_CSL check. The pair of user.der cases also shows the flag changes the outcome by itself. The old call used `DateTime.UtcNow`, but `CheckCOK` takes no date, so the expired case now depends on the clock it uses internally. Any typo in the message texts will fail the tests, so I need to check each text against what `CheckCOK` actually returns.